In the divination panel, the offer to redraw a card ("call card again") doesn't appear when the player clicks the drawn card. It should appear when the card is clicked. It should hide while a paid redraw plays out and return once the new card is shown. Players currently have no way to redraw.

The flow I want is this. The player opens the DivinationPanel and draws a card with OnCallCardButtonClick. After the draw animation settles, the m_CallCardAgainObj offer should still be hidden. Clicking the card through OnDivCardButtonClick should make the offer appear. Today that click probably never activates m_CallCardAgainObj, so a redraw can't be reached at all. I still need to check how the panel toggles that object and where the card-shown state is set. CallCardAgainButtonClick should charge 5 coins, hide the offer right away so it can't be pressed twice during the animation, and show it again once the new card is revealed.

I'm pinning this down with a test that goes through the same calls a player makes. It gives 100 coins, then checks the offer is hidden after the first draw and the 8-second wait, and visible after the card click. After the redraw it checks coins are 95, the offer is hidden, and the offer is back after another 8 seconds. It also checks that no engine exceptions were raised along the way.